The project doesn't compile consistently. Callers pass the sound position to AudioManager.Instance.Play under different parameter names, some `pos:` and some `position:`. Several files also carry stale or ambiguous `using` directives. The press's impact sounds should keep playing where the press is, and the code should build cleanly.

In this press script both impact paths call `AudioManager.Instance.Play(impactSound, pos: transform.position)`. One is the bin-stop path, which calls `SetCompressed(true)`. The other is the normal impact, which clears `_canDoDamage`. Other callers across the project use `position:`, so the named argument probably no longer matches the Play parameter. I'm settling on `spawnPosition` for every call site rather than adding overloads or aliases, so there is only one spelling to maintain. Positional arguments would also work, but the named form keeps these calls readable next to the optional volume arguments. The file also has an unused `Curves` alias for `ZalveLor.Utilities.Curves`, which I'm dropping. Other files are losing their `ZalveLor.Utilities` usings too.

The ThrowableController, explosion, ActionTrigger and BarrelRunning call sites need the same rename. AudioManager's own signature still needs a look to confirm the name. A test should show that an impact still plays the sound at the press's transform position, on both the bin-stop path and the normal path.